The widget tests exercise the J62 layout widgets and the J64 show/hide widgets through their Unity messages, but the J63 sliders and counters have no coverage. Nothing checks that a SmoothUISlider animates to its value, that it wraps through full when asked to go around one or more times, or that it tells a listener when it hits the top and when it finishes. Nothing checks that a CountUpLabel counts to its target over time and shows the final figure with its prefix and grouping. Regressions in either would slip through, so these behaviours should be pinned by tests.

The test class already covers J62 layout and J64 show/hide. It builds plain GameObjects, adds components, drives them through their Unity messages, and advances time with EngineLoop.Frames. The class summary names only those two groups. J63 is missing. I'll follow the same pattern and update the summary so it names sliders and counters too.

For SmoothUISlider I need a bar carrying the slider and a child with a SliderParticleEffect that owns a ParticleSystem. The slider reaches that effect through a private serialized field, sliderParticleEffect, which the view normally wires in the inspector. I could make that field public, but that changes production code only to serve a test. Setting it by reflection leaves the component untouched and mirrors what serialization does. That means importing System.Reflection, plus System.Collections.Generic for the listener's list. The listener is a small MonoBehaviour with private OnMaxUpReached and OnProgressTweenComplete methods. These are message receivers, so they need no public surface. Each one records its name, which lets me assert on the order of the callbacks.

The scenario runs in two steps. First I set the value to 0.3 with zero wraps and pass the listener as the target. After 25 frames the only callback should be OnProgressTweenComplete, and the underlying UISlider should read 0.3. Then I set 0.5 with one wrap and pass no target. I expect the slider probably keeps the target from the first call, and the test pins that down. The bar has to fill from where it already is up to the top, fire OnMaxUpReached, then continue to 0.5 and fire OnProgressTweenComplete. I check that nothing arrives after 24 frames, so the callback can't fire early. After 30 more frames both messages must have arrived in that order, and the value must be 0.5.

For CountUpLabel I keep the object inactive while I add the UILabel, set targetValue to 1000 and prefixString to "$", and then activate it. The counting probably starts on enable, so setting the fields first avoids a race. Partway through, the exact number depends on easing, so I only assert that after 20 frames the value sits between 300 and 700 once the prefix and commas are stripped. After 25 more frames the text must be exactly "$1,000", which fixes both the final value and the thousands grouping.